When auto burn scans the serial ports, it latches onto any port whose device replies with bytes that merely overlap the expected boot reply, even when the reply frame is a different one. It then starts burning the wrong device. Auto burn should only accept a port whose device actually answers with the boot reply, and should skip any other port.

In handTestMode, the check for the test-mode reply is targetBytes.Intersect(ispInRecBoot).Any(). That passes as soon as a single byte value from the received chunk also appears anywhere in the expected reply. Take a device that answers 55 9F 00 00 F4 16. It shares 9F, 00 and 16 with the boot reply 68 9F 00 00 07 16, so auto burn treats it as ready and begins burning. I'll require the whole reply, in order. I'll convert both sides with Methods.ByteTo16Str and check Contains. That keeps a reply embedded among other bytes valid, while a device with a different frame header no longer matches. I'll also update the doc comment to state this rule.

The test should use a simulated device with head 55 and an empty COMPort so auto burn scans. After pumping, burning stays false, and the log never shows the "文件:" line that burning writes. The AutoBurn flag and the temp hex file are reset in finally.